The bool-to-visibility converter's Convert method is harder to read than it needs to be. It uses a misspelled temporary (resultVisiblity) and a vaguely named flag for the parameter. Tidy it so the inversion intent is obvious, with no change to behaviour.

Convert returns Visible when the value is null or DependencyProperty.UnsetValue. Otherwise it casts the value to bool. If a parameter is present, it parses it with bool.Parse and flips the bool when the parameter is "True". It then maps true to Visible and false to Collapsed. Two things hurt readability. The local isParameterBool reads like a type check when it actually means "invert". The result also passes through a separate, misspelled variable, resultVisiblity, before being returned.

I'll rename the flag to invert and return the conditional expression directly. I'm keeping bool.Parse and its throw on unrecognised text, since the comment documents it. I'm also leaving the null/unset handling and ConvertBack untouched. A test should pin down the mapping: true gives Visible, false gives Collapsed, and a "True" parameter inverts the result. It should also check that null or unset input gives Visible and that bad parameter text still throws.